The bodyguard code is hard to read because of unclear names. The weapon flame helper takes a parameter called `num`. The method that spawns a single bodyguard is called `SpawningGhost`, even though it creates guards, not ghosts. The scene's time of day is stored in `DToD`, and the squad size is stored in `xmen`. Anyone maintaining this has to work out what each value means from the comments. Please rename these so the names say what they are: flame steps, guard spawning, time of day and guard count. Behaviour must stay exactly the same.

At present `WeaponOnFire` receives the rounded weapon length divided by ten as `num`. It loops from 6 up to, but not including, that value, attaching one particle emitter per tenth of height. The caller computes the same value into a local also called `num`. `SpawningGhost` reads `Mission.Current.Scene.TimeOfDay` into `DToD` and sets `_Night` to false only when the hour is strictly above 4 and strictly below 21. The spawning routine computes `Agent.Main.Character.Level / 3 + 2` into `xmen`. It calls `SpawningGhost` that many times and passes `xmen` to `SpawnFormation`. The only problem is the names. The comments have to explain what each value is, when the identifiers could say it themselves.

I'll rename only the identifiers. `num` becomes `flameSteps` in both the parameter and the caller's local, to match the comment that already speaks of flame steps. `DToD` becomes `timeOfDay`. `xmen` becomes `guardCount`. `SpawningGhost` becomes `SpawningGuard`, since it spawns bodyguards from a list of bodyguard troop ids. I'll reword the flame comment to say "flame steps" instead of "num". The other comments already describe the behaviour correctly, so they stay. I'm not restructuring anything. The loop bounds, the strict comparisons at 4 and 21, the integer division and the 7.3-second survey timer all stay exactly as they are, so no runtime behaviour can shift. Names like `Skl`, `_Night`, `CheckBG` and `BodyGardsAll` are also awkward. I'll leave them for now to keep this change narrow, and note them for later.

`SpawningGhost` is private, so the rename should be local to this class. I still need to search the project for any other call site, including reflection or string references, before assuming that. The flame parameter rename is internal to the method signature and its single caller. `WeaponOnFire` is private, but I'll do the same search for it.

A test has little new to check, because logic is unchanged. A useful check is that a weapon of length 100 still yields emitters at heights 0.6 to 0.9. Another is that a level 10 hero still spawns 5 guards with a formation size of 5. A third is that hours of exactly 4 and 21 still count as night. If the project builds and these cases match, the rename is complete.